The TabView item tests in this file still include a test that loads TabView markup through the XAML loader and checks how the header length properties are parsed. That test should no longer live in this file, which ought to cover only the in-code behaviour of tab items, such as ActualHeaderMaxWidth. The file should then also stop pulling in the Xamarin.Forms XAML namespace.

The last test here, TabItemLengthsAreReadFromXaml, starts the Host and builds a clr-namespace xmlns string. It parses a TabView with ItemHeaderHeight='Auto', ItemHeaderWidth='2*', HeaderPanelHeight='56' and one TabViewItem with HeaderWidth='*'. It then asserts the Auto/Star flags, the values 2, 56 and 1, that HeaderPanelHeight is none of auto, star or default, and that the item's HeaderHeight stays default. Last, it expects any exception for ItemHeaderHeight='wide'. It is the only thing in the file that calls LoadFromXaml, so the using of Xamarin.Forms.Xaml exists only for it. I am dropping the whole test rather than trimming its assertions, because its subject is markup parsing, not tab item behaviour. Once it is gone, the import goes too.

The test before it, which clears tabView.Items, sets HeaderMaxWidth to NaN and checks ActualHeaderMaxWidth, stays as it is. Only the closing braces shift. I still need to look at whether the XAML parsing of these length values, including the rejection of an invalid string like 'wide', is covered in some other test. If it is not, that coverage is probably worth keeping somewhere else rather than losing it quietly. Beyond that, the file just has to keep compiling with no leftover reference to the Xaml namespace.